The tavern window's code still reads like a copy of the shop window. The method that rolls the tavern's offerings is called GetShopItems. The per-row variable that holds an ItemCrl is called equipCrl, even though these rows are generic items and not equipment. The local that receives an item ID from the chapter's tavern pools is called index. Anyone working on the tavern is misled into thinking it shares logic with the shop or deals with equipment slots. The names should say what the code actually does, and behaviour must not change at all.

In TavernWd, OnCreateTavern calls GetShopItems and then CreateItems(mercenaryList). GetShopItems loops mercenaryCount times. On each pass it picks a value from currChapter.tavern_low, tavern_middle or tavern_high, depending on GameMgr.currGameLevel. It passes that value to ConfigManager.GetItem and adds a new ItemCrl with count 1 to mercenaryList. The local that holds the value is named index. It is really an item ID taken from the pool, and the actual index is the random Range call inside the brackets. A reader can easily mix the two up, so I'll call it itemID.

The method name GetShopItems is a leftover from ShopWd. This window fills a tavern list from tavern pools, so GetTavernItems fits. It is private, so the only caller I need to update is OnCreateTavern in this class. A quick search for the old name in this file is still worth doing before I finish. The summary comment above the method still says it fills the shop item list. I'm leaving that comment as it is in this pass, though it probably deserves a follow-up edit.

In CreateItems, equipCrl becomes itemCrl. The rows show any ItemCrl: icon, quality frame, count and a price scaled by TechEffects.tavernDiscount. The same rename is happening in ShopWd and RewardWd, so the three windows will read consistently. The variable is still declared inside the loop body, and the lambdas for OnClickBuyBT and OnClickEquipDown still capture it. Each row therefore keeps its own closure over its own item, and the rename must not move that declaration out of the loop. I'm leaving OnClickEquipDown and OnClickEquipUp alone. They are handlers whose names may be matched elsewhere, and renaming them belongs to a separate change.

There are two small cleanups as well. The `as GameObject` cast on Instantiate is redundant, because the generic overload already returns the type of m_Item, so I'm dropping it. GetAdventure, GetBattle and GetTrial each store ConfigManager.GetEvent(GetRandomInt(pool)) in a local and then return it on the next line. Returning the call directly says the same thing in fewer lines. None of this changes evaluation order or side effects. The random draw still happens exactly once per call.

Some edge cases stay exactly as they are, and I'm not touching them here. The comment notes that an empty pool for the current level makes the indexing call go out of range. Enum.Parse still throws on an unknown quality string. If currGameLevel matched no case, itemID would stay 0 and GetItem(0) would still be called, just as it is today.

A test should pin down that a tavern roll still produces mercenaryCount entries, each with count 1, drawn from the pool for the current level. Each row should show price times tavernDiscount, and clicking buy on a row should act on that row's own item and not the last one. For the event getters, a fixed random seed should return the same EventInfo before and after the change. Mostly, though, the rename is verified by a clean compile and by opening the tavern and its event cards in play mode.